When the server gives no clear answer on whether the account has a password, the code falls back to a "Remember" flag on a parsed token called an "activation request." That reads like a remember-me preference, not what the token says about password sign-in. The names should say what the data is, so the fallback is not misread.

Today `ParseToken` returns an `ActivationRequest(Email, Remember, Token)`. `AskHasPasswordAsync` posts the token, runs the reply through `ParseBooleanReply`, and when that gives null it returns `request.Remember`. Null covers both a missing verdict and a transport failure reported as status 0. The password-change path in another part of the class uses the same call: a true result there means the password change is refused before the browser flow starts. So this fallback flag decides real behaviour. Yet its name suggests a user preference, and the type name suggests an outgoing request rather than data read from a token.

I could leave the names and add a comment, or change the fallback to a fixed false. But a comment would still leave `Remember` looking like the wrong value to check, and a fixed default would change behaviour, which I don't want here. So I am renaming the record to `TokenClaims` and the field to `PasswordSignIn`. I am also updating the local variables in both callers and the fallback comment in `AskHasPasswordAsync`. I still need to check `ParseToken` and any other place that builds the record, so that the field really carries the token's password-sign-in value. Tests should cover these cases: a null verdict with the flag true and with it false, a status 0 failure, and an explicit true or false reply overriding the flag.